Subscribing to the viewer's OnDone event with an ordinary C# `+=` does not work yet. The event provider exists, but nothing declares an event interface for it. Programs should be able to subscribe to and unsubscribe from OnDone through a normal .NET event, with each handler receiving the process ID.

The event provider class already has public add_OnDone and remove_OnDone methods that manage connection-point sinks under Monitor. It implements only IDisposable, so there is no event member that C# code can use with `+=` or `-=`. The runtime finds the provider through an event interface marked with ComEventInterface, which names the source interface and the provider type. That interface needs to exist and declare OnDone, and the provider must implement it. Otherwise creating the provider from the attribute and casting it to the interface fails.

I'll add the interface next to the delegate. The provider will implement its OnDone explicitly, forwarding to add_OnDone and remove_OnDone, so the existing public methods stay as they are. Tests should check that two handlers both receive the ID and that the connection count is correct. They should also check three removal cases: removing a handler that was never added, removing one of two identical subscriptions (only one sink goes), and removing an unknown lambda. Disposing the provider should be checked as well.